When I set up an automatic report that is delivered by e-mail and no sender has been given, I only get a message saying a sender is required. I am not asked for one, and the save goes ahead without it. When I do enter a sender in the sender dialog, it is kept only for the current session, so the report agent cannot find it later. The dialog also shows a blank recipient when none have been saved yet. The sender should be asked for at that point and remembered where the agent reads it, and the list should hold no blank entries.

Today Hämtaavsändare reads the "epostmottagare" setting and splits it on ";" with empty entries kept. An empty setting therefore puts one empty string into f.epostmott, and the dialog shows a blank recipient. On OK it joins the list with ";", trims the trailing separator and saves the recipients. The sender goes only into prog.portalförvaltar_namn and prog.portalförvaltar_epost and the ByRef outputs, so it does not outlast the session. In the save path under CheckBoxX11, an empty sender only raises a MsgBox, and then the code goes on to the recipient loop without asking for anything.

My plan is to split with StringSplitOptions.RemoveEmptyEntries. With no entries the join gives "", the Length > 1 check skips the trim, and an empty string is saved. The old comment about a lone ";" no longer applies, so it goes. On OK I also write namn and epost to "Dalrorio", "Minaobjekt" under "epostnamn" and "epost". The report agent reads the sender there, and the MDI startup will load progsetting.portalförvaltar_namn and progsetting.portalförvaltar_epost from the same keys. Whether prog and progsetting refer to the same object still needs a look. Keeping the sender in one place seems better to me than adding a second setting that the agent would also need to learn about.

In the save path, I call Hämtaavsändare("", "") right after the message, so the user gets the dialog straight away and does not have to find the setting somewhere else. The outputs are not needed there, because on OK the method sets the prog fields itself. On Cancel it returns "-" for both and writes nothing to Minaobjekt, and the save still goes on to the recipient loop. The comment at the check needs updating to match.

A test should check three things. An empty recipient setting opens the dialog with no entries and saves back as "". Confirming the dialog writes the trimmed sender to both Minaobjekt keys, and a fresh start reads it back. Saving an e-mail report with no sender opens the dialog, while Cancel leaves the stored sender as it was.